The CTPS updates report (RAC) can't be driven from code or tests the way the other reports can. Its text and print layouts aren't exposed anywhere. Callers of the generator must build the layout type by hand, duplicating module, code and descriptions, and the two can drift apart.

Today DocumentoAtualizacoesCTPS only offers Gera, which takes an AbreEmpresaResult, a TipoLeiaute, the AnotacaoCTPSFiltro, the model, a visualizar flag and a copy count. Nothing tells a caller which TipoLeiaute values are valid for this document. Similar documents like DocumentoReciboFerias and DocumentoGPS publish their layouts through a static GetTiposLeiaute. Screens and tests such as the guide tests pick an entry from that array, for example GetTiposLeiaute()[0], though one guide test still constructs its TipoLeiaute itself. I want the same shape here, so the CTPS report plugs into the same selection path.

The array holds two entries for Modulo.Folha with code "RAC": a Default (text) layout and a Crystal (print) layout. Their descriptions are "Leiaute de Texto Atualizações CTPS" and "Leiaute de Impressão Atualizações CTPS". Order matters, because callers index into it.

Gera's comment says it returns null when the layout prints. So Gera probably branches on the modelador, and both kinds must stay reachable. The screen that offers these layouts still needs a look, to switch it over to the new method. A test should pin down that index 0 is the text layout, that both entries carry the code "RAC" under Folha, and that passing each entry to Gera gives a file path for text and null for print.